After a miner run is paused and then resumed, the pause button can end up showing "Resume" even though mining is no longer paused. The button label should always read "Pause" once the run is going again, so the user sees the right action to take.

IsMinePause blocks the caller while PauseMine is set, pumping messages with DoEvents so the pause button can clear the flag. Once PauseMine is false, it only sets StatusLabel to "Idle!" and leaves btn_pause alone. When the user clicks Resume, that click is handled inside DoEvents, and then one more "Resume" follows in the loop. The result is that the button text can still say "Resume" after the run has continued. Setting btn_pause.Text to "Pause" in the same not-paused branch that resets the status text fixes this. It covers every way out of the wait, and I avoid changing the button's click handler. I will also update the doc comment so it explains why the label is reset there.

A test should pause a run and resume it, for example with the new Ui.After timer helper. It should then check that btn_pause reads "Pause" and that mining finishes.